When characters join a match, nothing on the turn manager decides who is player 1 and who is player 2. Nothing turns away a third arrival, and nothing starts the match once two are in. The first character in should become player 1 and the second player 2, and each should learn who its opponent is. Anyone after that should be told it has no seat and leave the room. Once both seats are filled, the match should start: the waiting panel hides, the match and turn clocks are set, the opening voice plays, and the first turn begins after a short pause, or the tutorial takes over if it is enabled.

The turn manager already syncs turn state such as myIsP1Turn and myIsAllowPlay, and it has the match and turn durations myTimeToEndMach and myTimeToChangeTurn. It keeps no record of which character object belongs to which seat. RpcMyShowTimeUi is an empty stub next to OnStartServer. With no server-side authority handing out seats, two clients cannot agree who is player 1, and nothing knows when both have arrived.

I'll add a server Command that each character calls once it is in the game, passing its own GameObject. The seat references need to be SyncVar GameObjects so clients can resolve them too. I'll assign them through the Network-prefixed setters rather than the plain fields. MYCharacter2's NetworkmySituation shows that pattern, routing through SetSyncVar so the change is marked dirty; NetworkmyPlayer1 is an unclear-looking name, but it follows that convention. I assume the equivalent accessors for myStartedGame, myMachTime and myTurnTime, and the CallRpc wrapper for hiding the waiting panel, exist elsewhere in the partial class; that still needs a check. The first seat that compares null takes the caller. If both are taken, the caller gets RpcMyChangePlayerNum(3, myPlayer1) so it leaves. Until both seats are filled the command returns early. Once they are, each player gets its number and its opponent, and the match fields are set.

The tutorial path matters. MySetTut runs the first turn change itself, so I must not also schedule MyChangeTurn there, or the turn would flip twice. Otherwise I'll Invoke MyChangeTurn after 2 s so the characters have time to appear. One edge case: the same object calling twice would fill both seats. I'm relying on each character calling only once, which is worth confirming on the character side. A destroyed character compares null in Unity, so its seat could be handed out again.

I'm also adding inspector references for the start, game, control and dialog panels, the clouds and the fake player, which the wider work uses. A test should check that join order yields 1, 2, then 3. The match should start only on the second join, with myMachTime and myTurnTime taken from the configured durations. The tutorial branch should schedule no MyChangeTurn.